The manager class that loads and saves the user's health data (blood group, allergies, current and past symptoms, profile) names its continuation parameters and locals with throwaway names like result2, s, g and r. The same short name means different things from one block to the next. In the blood group block, s even names both the catalogue groups and the user's own group. This makes the nested ContinueWith callbacks hard to read and review. I want these names to say what they hold, with no change in behaviour, so the next person touching this code can follow the data flow.

Each handler in this manager follows the same pattern. It calls a provider, chains ContinueWith, and often chains a second retrieval inside the first continuation. The inner lambda's parameter is always result2, and the unpacked value is a one-letter local. In the blood group load, the outer loop walks gruppi with s. The inner continuation then takes g from result2, wraps it into gruppiUtente, and loops over that list with s again. In the allergy and symptom reloads, s is a List of SostanzaAllergizzante or Sintomatologia. At the end of the profile save, r holds a bool that nothing reads. None of this is wrong, but the reader has to keep re-deriving what s or g means in each scope.

The cause is purely naming, so the fix is renaming only. I plan to use Italian names that match the surrounding vocabulary. Continuation parameters become gruppoUtenteResult, allergieResult and sintomatologieResult. Unpacked values become gruppoUtente, allergieUtente and sintomatologieUtente. Loop variables over blood groups become gruppo, and r becomes stored. I leave result, the name of the outer continuations, alone. It is already used consistently and only the nested one needs telling apart. The loop variables oneSostanzaAllergizzante and oneSintomatologia are already descriptive, so they stay as they are.

I could go further and refactor. For example, I could collapse the repeated clear-then-add-then-concatenate blocks into a helper, or switch the ContinueWith chains to async/await. The code clearly invites that, since the current and past symptom handlers are near copies of each other. I'm not doing it here. Changing the threading model would alter when continuations run relative to the UI thread, and the existing comments already care about that. A pure rename is trivially reviewable and keeps behaviour identical. A structural change can follow separately.

The edge cases are all about scoping in C#. A lambda parameter or local can't share a name with a local in an enclosing scope. The inner loop variable gruppo sits inside a lambda that is itself inside the outer foreach's parent scope, but the outer foreach has already closed by then. So reusing gruppo is legal, just as reusing s was. I also have to make sure gruppoUtente doesn't clash with an existing field or property. OwnedViewModel.GruppoSanguignoUtente differs in name and is member-qualified, so it's fine. The inner names must not shadow xfm, result or OwnedViewModel, and none of them do. The comment that the selected list always holds exactly one entry, even when the id is -1, stays true and needs no edit. In the profile save, stored is still unused. Renaming it doesn't change that the save isn't awaited, and I won't touch that here.

Nothing outside this file refers to these locals, so no other file needs to change. I will check that every later use of s, g and result2 inside each block is updated, so none is left pointing at a stale name. A missed one would either fail to compile or bind to an outer variable of the same name.

Tests shouldn't need new cases, because behaviour is unchanged. The existing build must compile cleanly. If there are tests around this manager, they should still show the same things. After the blood group load, GruppiSanguigniSelezionabili mirrors the provider list and GruppiSanguigniSelezionati holds exactly one entry. After saving allergies or symptoms, the Str properties end with the semicolon-separated names.